The pointer's console command is awkward to test the battle screen with. `ui View` lists a component's public properties but not its public fields, so values such as HUDManager's `objectOrderListMinimized` never appear. Lists of plain data objects print as a row of repeated type names, which says nothing. A member that takes a point (Vector3 or Vector2) cannot be called or set from the command line. I want `ui View` to print fields as well, objects to show something readable, and points to be accepted as `x,y,z` (or `x,y`), so tests and the host can read and drive views fully.

Today the dump for `ui View` reflects only over public instance properties that are readable and not indexers, skipping members declared in Unity's own assembly. Public fields are ignored. `Show` prints a string, null or non-enumerable value with `value + ""`. It prints an enumerable as a bracketed list of each item's `ToString`. For a class that doesn't override `ToString`, that gives the type's full name, so a list of records is unreadable. `Convert` handles components and interfaces by object name, enums, bools and probably other simple types further down. It has no case for vectors, so a Vector3 argument can't be built from text.

For fields, I'll concatenate the public instance fields onto the property lines, with the same filter that drops anything declared in Unity's assembly. Because the flags are Instance only, static singletons like `HUDManager.Instance` stay out. That matters, since printing them would just echo the component itself. The header comment needs updating to say fields and points too.

For readability, I'll pull item formatting into a `Text` helper and use it for single values as well as list items. The rule is: if the value's type already overrides `ToString`, trust it. Structs (via ValueType), enums and Unity objects all do, so vectors and colours keep their usual text. Only when `ToString` is still `object`'s do I look for the first public, non-indexed string property and show that, typically a name or id. If there is none, I fall back to `ToString`. I prefer this to a fixed list of known types because new data classes work without touching the command. The cost is that "first string property" depends on reflection order, which is usually declaration order but not strictly guaranteed.

For points, I'll split on commas and parse each part with the invariant culture, so a comma decimal locale doesn't break it. I build a Vector3 from three values or a Vector2 from two. A Vector2 given three values simply ignores the third. A point written with spaces after the commas probably breaks the command's own argument splitting, so tests should write it without spaces.

Tests should pin down three things. `ui HUDManager` should list `objectOrderListMinimized` alongside properties like `SelectionHighlightPosition`. A list of plain records should print their names rather than type names. A member taking a Vector3 should be callable with `1,2,3` and give the expected position.